During a firmware flash download, if the device never answers a DownloadFlash chunk, the updater spins forever waiting for an Ack. A single Nack can also be counted as several retries, so the update gets aborted too early. Lost replies should be retried like Nacks, and each Nack should count only once, so updates over lossy links either recover or fail cleanly.

Right now the loop after sending a DownloadFlash packet spins until LastResponse is an Ack for DownloadFlash. It only acts when LastResponse's status is Nack, and it then re-sends through udp_client.Send directly. That leaves LastResponse untouched, so the same Nack is seen again on each 1 ms pass and retryCounter climbs far faster than real Nacks arrive. If no reply comes at all, nothing ever changes, and the loop never exits.

I'll send the retry through SendPacket instead, because it clears LastResponse, so each Nack is counted once. I'll also start a Stopwatch when the chunk goes out and treat more than 1200 ms without an Ack the same as a Nack: re-send, restart the timer, bump retryCounter. That roughly matches the wait WaitForStatus probably uses. A non-Nack reply for some other command still just keeps waiting, but now only until the timer fires. A test should cover two cases: one Nack adds exactly one retry, and with no responses at all the loop retries about every 1.2 s until the existing retry limit ends it.